The code that notifies task listeners, and the code that picks the initial tasks to start, carry defensive clutter that does nothing. A brand-new dictionary is checked for keys it cannot yet hold. The loop variable is copied into a local before a lambda captures it. A list is cleared right after it is created. This makes the code harder to read and suggests edge cases that do not exist. The wanted outcome is simpler code with exactly the same behaviour: the same event contents, the same listener order, and the same set of initial tasks.

When a state change is reported, the notification code builds a new Dictionary<String, Dictionary<String, Object>> for each event. It then runs a ContainsKey check for each of INPUT_CONTEXT, OUTPUT_CONTEXT and ERROR_CONTEXT. The dictionary was created a line earlier and the three keys are distinct constants, so only the Add branch can ever run. The existing comment already admits this. I will replace the three if/else blocks with three plain Add calls and trim the comment to match. The contexts are still passed by reference, and the TaskEvent gets the same three entries. Add would throw only on a duplicate key. That could happen only if two of the TaskConstants values were equal, which is worth a quick check in the constants.

In the listener loop, eachListener is copied into currentListener before the ContinueWith lambda captures it. That copy is an old habit from before C# 5. Since C# 5, foreach gives each iteration a fresh variable, so capturing eachListener directly binds each continuation to its own listener. I need to confirm the project builds with a C# 5 or later compiler. On an older one, every continuation would call the last listener instead. The continuations still chain off lastNotification, so listeners run in order.

In startOffInitialTasks, calling Clear on a list that was just created does nothing, so I will drop it.

A test should register several distinct listeners and trigger a state change. It should check that each listener is called exactly once and in registration order. It should also check that the event's dictionary holds exactly the three context keys, each pointing to the same context instance the task holds. A second test should confirm that the same initial tasks start as before.